The MessageType enum has too few values for the message kinds our API needs to report: failed operations, items needing user acceptance, validation problems, fatal errors, negative outcomes and unrelated notices. Callers also want to use the shorter names Info, Warn and Confirmation interchangeably with Information, Warning and Confirm.

MessageType has no explicit values. The summary says implicit numbering follows declaration order with Confirm at 0, and the members run up to Warning, Error and Success. Any stored or serialized integer therefore depends on position. New kinds have to go after Success so every existing member keeps its number. I am appending Failed, NeedToAccept, Validation, Fatal, Negative and Unrelated in that order.

For the short names I use aliases that share a value with an existing member, such as Info = Information, rather than separate new members. Separate members would get their own numbers, and Info and Information would then compare unequal. I place the aliases last so they do not shift the implicit numbering. Aliases have a catch: ToString and Enum.GetName on a shared value may return either name. Serialization and switch statements elsewhere probably need checking, because a switch cannot have case labels for both Info and Information. I am also extending the summary comment. A test should pin the numeric values of all existing members and check that each alias equals its target.